Python plugins that print a lot of output hang until the script timeout and are then reported as timed out, although the script itself finished its work. The same thing happens with VBScript/JScript and batch plugins. Separately, the Python runner ignores a Windows shebang that names the interpreter itself (for example #!C:\Python39\python.exe). It also ignores a configured Python location that is not the default "path". Large outputs should come back intact. Windows shebangs and configured interpreter locations should be honoured.

Today the runner starts python with stdout and stderr redirected. It waits with WaitForExit(scripttimeout) and only then calls ReadToEnd on each stream. When a script writes more than the pipe buffer holds, it blocks on the write. WaitForExit therefore never succeeds and we kill the process tree as a timeout. I want both streams drained while the process runs. Calling ReadToEndAsync on each right after Start does this with little change, and I take .Result after the wait or the kill. Reading one stream synchronously before waiting would still deadlock if the other one filled. Event-based OutputDataReceived would change how output gets joined, so I'm not using it. The other script runners share the same pattern and need the same fix.

On shebangs: the current check only tests whether the third character is '/'. It then appends a backslash to everything after "#!", so a full path to python.exe turns into "python.exe\". I'll trim the interpreter text, skip it when it is empty or starts with "/", and strip a trailing python.exe without regard to case. Any other value is treated as a folder. When there is no shebang and Global.pythonPath holds something other than "path" (or the "temp" case), that value should become the folder we use. Right now it is dropped.

A test should run a script that prints about 100000 characters of JSON with a short timeout and check that the full text comes back. The test should cover python, vbs and bat. Other files in this work also change plugin-details locking; those changes are separate from this runner fix.